The monster's idle animation should alternate between two frames: the first wait step shows the monster's "_0" sprite and the second shows its "_1" sprite. The current check cannot tell whether the first frame is right, so a wrong first frame would go unnoticed.

Today the training test runs MonsterImage.MonsterWait01 and MonsterImage.MonsterWait02 together and only asserts that the combined output contains "sprite " + id + "_1". That passes whenever either step produces frame 1. It passes even if MonsterWait01 also shows "_1", or shows nothing, so the two-frame wait loop is never really checked. The id comes from Play.Status.MonsterID formatted with "D3", the same value used for the owner icon sprite name.

I want each step run on its own with its own assertion. MonsterWait01 must produce the "_0" sprite and MonsterWait02 the "_1" sprite. Splitting the calls is better than adding a second Contains on the joined output, because the joined output still cannot show which step produced which frame. If the handler behind MonsterWait01 now picks the wrong index, that probably needs a fix too. The enemy and tap checks that follow stay as they are.